The vessel-side non-PO invoice screens cannot dispute an invoice or resolve its dispute. The shared accounts API client has only the entity-side dispute call, so the coming dispute dialog has nothing to send its request to. Several client signatures also return `object` or the wrong wrapper where the server sends a known shape, so callers cast blindly or fail to deserialize. This affects the entity comparator authorise and delete calls, the entity invoice detail lookups, and processing an entity invoice from the comparator. Vessel users need to dispute and resolve invoices, and these calls need their real result types.

The interface for the accounts API client (in the `CoreApiServices` namespace) has several method signatures that do not match what the endpoints return. `AuthoriseEntityComparatorInvoice` expects an `UpdateResponse<bool>`. Its neighbour `AuthoriseComparatorInvoice` posts through `PostAsJSon<bool, ...>`, so I read the entity variant as returning a plain boolean too. `DeleteInvoiceComparator` returns `Task<object>` even though it reports success. `GetEntityInvoiceDetail` and `GetEntityInvoiceDetailByCoyAndVoucherPaged` return `object` as well. `ProcessEntityInvoiceFromComparator` claims a bare `SaveEntityInvoiceResponse`, but the service probably wraps it in an `UpdateResponse`. The only dispute call is `EntityDisputeOrResolveDisputeInv`, which takes an untyped `object` request. Nothing reaches `api/v1/AccountsAPI/DisputeOrResolveDisputeInv`, which the vessel non-PO dispute view model needs.

For the new call, I'll add `DisputeOrResolveDisputeInv` right after `EditVesselSalesInvoiceDate`, next to the entity version. It takes a typed `DisputeInvoiceRequest` and returns `bool`. I could reuse the entity method with an `object` payload, but it points at a different route, and a typed request helps the new view model. For the result types I'll use fully qualified names: `EntityInvoiceSideDetails`, and `PagedResponse<List<InvoiceDetailEditEntityResponse>>` for the paged voucher lookup. Qualifying them avoids adding using directives that could clash with similarly named types already imported here. The same pattern applies to `GetEntityCostApprovalDetails` in the SSFinance client.

Each interface change needs the matching change in the implementing class. The generic argument passed to `PostAsJSon` or `Get` has to match the new return type, or deserialization will still produce the old shape. The new method posts `DisputeInvoiceRequest` to its route and reads a `bool`. Every caller of these methods needs a look. Anything that read `.Data` or a success flag from the old `UpdateResponse<bool>` will stop compiling. Anything that treated `ProcessEntityInvoiceFromComparator` as returning the inner response now has to unwrap it. Callers that cast the old `object` results should drop the casts. Any test doubles or mocks of this interface also need the new member and signatures.

There are edge cases to check. If the server really returns a wrapped object for the authorise call, deserializing it into `bool` would fail. So I need to confirm the controller action's actual return type before narrowing it. The same goes for `DeleteInvoiceComparator`, which is a GET and, unlike the POST methods here, takes no cancellation token. I'll leave its parameters as they are. A paged result can come back with empty or null data, and callers should handle that.

Tests should check three things. First, each changed method sends the expected route and verb. Second, a representative JSON payload deserializes into the declared type, for example a boolean body for the authorise and delete calls and a wrapped save response for process-from-comparator. Third, `DisputeOrResolveDisputeInv` serializes the request to `api/v1/AccountsAPI/DisputeOrResolveDisputeInv` and returns the boolean, so the dispute view model can refresh the list only on success.